The statistics window no longer builds. It still uses the old short names for game types, action types and player positions (OmahaHL, Undefined, EP, LP, CO, BU, SB, BB). The shared poker library now spells these out in full: Omaha Hi-Lo, Unknown, Early, Late, Cutoff, Dealer, SmallBlind, BigBlind. The window needs to use the library's names and keep behaving exactly as it does now. Selecting game type index 2 must still mean Omaha Hi-Lo, and each position filter checkbox must still match its own seat. Until this is fixed, player statistics cannot be viewed or filtered.

The window maps the game type combo box to a PokerGameType, with index 2 mapped to OmahaHL. Its hand walk starts PrevAction and NextAction at PokerActionType.Undefined. Its two position filter methods switch on hand.PlayerPosition using EP, LP, CO, BU, SB and BB. The first filter returns the matching checkbox's value. The second returns false when the matching checkbox is unchecked. The library the window reads from, the one that stores sessions and builds PlayerHand with PlayerPositionType.Cutoff and similar, uses the long names. The short ones no longer resolve.

The fix is to rename each use in place. EP becomes Early, LP becomes Late, CO becomes Cutoff, BU becomes Dealer, SB becomes SmallBlind, BB becomes BigBlind, OmahaHL becomes OmahaHiLo, and Undefined becomes Unknown. I considered adding alias values back into the enums so this file would compile untouched. I rejected that because it leaves two names for each value in a shared library and only hides the drift. Mapping through strings or integers would be worse, because it can silently pair the wrong seat if the enum order differs. Using the names directly lets the compiler check every case.

Each case has to keep pointing at the same checkbox. Early goes to earlyCheckBox1 and earlyCheckBox2, Dealer (the old BU) to the dealer boxes, and so on. The default branch still returns false, so any position not listed, probably including Middle if the enum has it, stays filtered out as before. I am not adding it here. The library's PokerActionType also gains Muck and Deal. I need to check whether the action walk in this window should recognise them, because right now they would just pass through as unhandled actions. The other combo indices, 0, 1 and 3, need a look too, in case their enum names also changed.

A test should run one hand per position through both filter methods. With only the matching checkbox set, exactly that hand should pass. Index 2 should produce OmahaHiLo. The new library tests already cover storing sessions with Cutoff and Omaha.